In the pastor-spawning loop of PastorControl, the array of random pastor prefab numbers is named `total`. The name suggests a sum or count, which misleads anyone reading how each NPC slot picks its prefab. It should have a name that says what it holds, with no change in behaviour.

Right now the code calls UtilsScript.Array_RandomNoRepeatElement(4, 4) and stores the result in `total`. It then loops i from 0 to 3. For each slot it loads "Model/NPCPastor" plus total[i], places that under the "NPC" + i object, and names the instance "NpcPastor" plus total[i]. The comment above notes that the numbers must be random and non-repeating, as with the Lucifer buildings. The array is a shuffled list of pastor prefab indices, not a total of anything, so the name sends readers the wrong way, especially since the same value also forms the saved key that loadPastorList relies on.

I'll rename it to `pastorNumbers` and update its three uses: the declaration, the Resources.Load path and the instance name. It's a local variable, so nothing outside the method is affected. The loop bounds, the load path, the name format and the parenting stay exactly as they are. No new test is needed beyond checking that the four pastors still spawn with distinct numbers and the same names.